The play-area tests assume that a tap or a screen change has taken effect one frame later. That no longer holds: the touch is taken on one frame and acted on the next. Checks that run right after a single step therefore look at a stale state. The tutorial picker test also fakes the tutorial by forcing a manager flag rather than walking the real steps. The rival-leaves scenario is timed loosely around opening the decor picker. The suite should again pass reliably and test the behaviour players actually see.

Several tests in this class click something and then call StandInEngine.Step() once before asserting. After the status panel is clicked, the test waits until GarageOutsideStatus exists and the HUD is hidden, steps once, and expects PlayArea.Main to be null. With touch handling now spread over two frames, one step is not enough for the play area to be torn down. The shared Tap helper in MenuGame is being changed to run two frames for the same reason. Here I'll match it with RunFrames(2) rather than wrapping the null check in a RunUntil, so the test still fixes the exact number of frames the transition takes.

TheTutorialOffersOnlyItsDecorAndTheRightSlotIsSavedApart sets TutorialManager.Instance.m_TutorialItemSelection by hand. It then clears the flag and steps to watch the glow go off. That exercises a state the real tutorial may never produce. The tutorial test already reaches Step09 by tapping Decor through the real flow, so that is the honest place to assert tutorial mode. At that point only "Crane" should be listed, its row should glow, and Close, TabDecor and TabReptool should all be disabled. I'll fold those checks into TutorialTests and remove this test. The test also covered the right decor slot: the HUD opening it with "Mixer" selected, choosing "Dumpster" saving the right slot apart from the left, OnDecorRightChanged firing, and the spawner keeping "Crane". Dropping the test drops those assertions too. I still need to check whether another test covers the right slot, and if not, write a standalone one that doesn't depend on the tutorial flag.

The rival test currently waits up to 25 * 30 frames for m_RivalSpawner.IsInit to go false, then taps Decor. Between the rival leaving and the picker opening, the countdown runs freely. With taps now taking an extra frame, that gap probably grows. The assertion that the rival waits while the choice is open then mixes countdown time from before and after the picker opened. Opening the picker first and then waiting for the rival to leave makes the scenario clean. The rival departs while the choice is already open, and the following 41 * 30 frames must leave IsInit false. That wait is at least as long as the 41 * 30 allowed earlier for the first arrival, so a countdown ignoring the open picker would probably bring the rival back and the assertion would catch it. I'll reword the comment to say the rival leaves while the choice is open.

Edge cases: PlayArea.Items() is called right after tapping Decor, presumably so the list is populated before the long wait. That order stays. If the rival could leave in the same frame the picker opens, the RunUntil still succeeds, since it only needs IsInit to go false.

Other tests in the suite need the same frame adjustments. The character-selection test moves from two to three frames after the info screen appears, and the shop close in MenuTests gets two frames. The tests should pin down exact frame counts after a tap, tutorial-mode picker restrictions reached through real steps, and the rival staying away while the picker is open. Unrelated stale tests elsewhere are also being removed in the same pass.